The quest event tests check that claiming an achievement advances the task list and that running-days login days render. They never check what the player actually sees or receives. A broken reward could still pass: gold that is not credited, a menu gold label that does not refresh, or login day rows with empty or wrong prize slots. The tests should assert the gold reward and the displayed total after claiming quest 1. They should also assert the prizes shown on the first login day, including a slot's count label.

Today the achievement test taps AchieveBtn on quest 1, waits for quest 1 to disappear and quest 2 to appear, settles with the server, and checks that the server role's Tasks records the finish and the new task. Nothing checks the client-side currency or the label in the main scene. I'll read Currency(ResourceType.GOLD) just before the click. After Settle, I'll wait with GameHost.Frames until it equals that value plus 100. Then I'll compare against the text of MainScene(Clone)/States/Gold/Label. Taking a baseline rather than an absolute value keeps the test independent of whatever gold the fixture starts with. Polling with Frames before reading the label gives the UI time to refresh, which the exact label assertion depends on.

For the running-days login, the test currently only checks that item 7 exists and the state of the reward buttons. I'll pin day 1's four slots, item1 through item4, by itemLogic.getId(), expecting 120600001, 5001, 2001 and 120606021 in order. I'll also check that item4's Nums label reads "1". That catches slots left empty, shifted, or given the wrong count. I'm using Enumerable.Range with Select, so the file probably needs a System.Linq using, which I still need to confirm. These checks go before the day 1 tap so the reward flow that follows is unaffected. The IDs and the 100 gold depend on the fixture's config data, so I'll confirm them there.